Drawing on the screenshot editor's image box does not behave right. Pressing the mouse and dragging should start a shape at the press point and grow it as the pointer moves, then finish it on release. Today press and drag appear to trigger each other's behaviour, so annotation is unreliable.

In the image box setup, MouseMove is wired to OnImageMouseMove and MouseDown to DrawShapeOnMouse, with MouseUp going to HandleImageMouseUp. Judging by what the two handlers probably do, the press and move events are crossed. The handler that records the press and begins a shape fires on every pointer move, and the one that draws the shape along the drag fires only once, on the press. Renaming methods to fit their events would touch other code. The smaller fix is to swap the two subscriptions, so MouseDown goes to OnImageMouseMove and MouseMove goes to DrawShapeOnMouse. Paint, DoubleClick and MouseUp keep their current handlers.

MouseMove also fires when no button is held. DrawShapeOnMouse probably needs to check the button state, or some drawing flag, before it changes anything, and I still need to look at that. The handler names no longer match the events they serve, which is worth a later cleanup. A test should press, move several times and release on the image box. It should check that the shape's start matches the press point, that the shape follows the moves, and that a plain hover with no button changes nothing.